Each weapon holder has one weapon that leads the rest of its array. Today that leader is not reconsidered when it stops being a sensible choice. If the leading weapon loses its target, it can keep leading even though it is aiming at nothing. If the holder itself is killed, its leader is not re-evaluated at once either. The other weapons then keep following a weapon that has no valid target. The leader for the holder's array should be re-evaluated as soon as a weapon's target becomes invalid, and when the holder is killed, so the array's behaviour stays coherent.

At present, each tick the weapon processor sets up the weapon's event broadcaster and eject request, builds a WeaponStatePayload and runs the state machine. Nowhere on that path does it check whether the weapon still has a target before the array's leader is used. In EntitiesKilledEventHandler, the loop over killed entities only handles the killer's side: weapons that were aiming at the killed entity run their entity-killed triggers. The doc comment already says a killed holder with a held array has its leader re-evaluated at once, but the handler does nothing for the killed entity's own array. So the code falls short of its own description.

I plan to reuse EvaluateLeadingWeaponForWeaponHolder rather than add new leader logic. In the per-weapon tick, before the payload is built, I'll check weapon.Target.TargetIsValid. If the target is invalid and the holder has a WeaponEntityArray<Sim>, I'll re-evaluate the leader for the holder's whole array. Doing this at the top of processing means the states that run this tick see a current leader. In the kill handler, I'll try to get the killed entity's WeaponEntityArray<Sim> and run the same evaluation there, before handling the killer's weapons. Target management probably also reacts to the death, but leader reassignment is this processor's job and shouldn't wait for candidate updates.

One cost: the re-evaluation runs every tick for every targetless weapon, not only on the tick the target is lost. That is probably acceptable if the evaluation is cheap and idempotent, but it is worth a look. Holders without an array are simply skipped. I'll also tidy the doc comment so it matches the handler. Tests should pin down three things. First, a leader whose target becomes invalid no longer leads after the next tick. Second, killing a holder triggers leader evaluation for its array in the same event. Third, the killer's entity-killed triggers still fire unchanged.